The display window decides how to colour a control, how wide a potentiometer is and what label it gets by checking the control's type. Those checks use a different type enumeration from the one the properties form uses for the same `tipo` field. That means two parallel sets of names for one value, and they can drift apart. I want one enumeration of control types that every window checks against. Colours, potentiometer width and label text must behave exactly as they do now for every kind of control.

Several routines in the display window switch on `c.tipo` (or `A.tipo` in the label routine) and compare it against `TalvaLor.GraphicDisplayType` members. These are the value fore and back colour setters, the title fore colour setter, `SetTitleBackColor`, `GetPotentiometerWidth` and the routine that builds a control's label. In the colour setters and `GetPotentiometerWidth`, each branch except `PlotTrace` fetches the matching concrete control, such as a potentiometer, measure, led or memory dump, through the `Get...Control` helpers keyed by `MyKeyInCollection`, then touches one sub-control. The properties form switches on `DisplayWindowManager.CurrentWindow.tipo` against yet another set of names, `enmCTRL_TIPO`. The real type enumeration is probably `CtrlTypeEnum`, declared `As Short`. So one field is read through three vocabularies, and nothing keeps them consistent.

My fix is to give `CtrlTypeEnum` members under the names the code already uses. For the display window these are `indicatore` = 1, `lettura` = 2, `indicatore_tielle` = 3, `led` = 4, `potenziometro` = 6, `multilinelettura` = 11, `PlotTrace` = 12, `MemoryDump` = 13 and `grafico` = 103. For the properties form they are the `CTRL_TIPO_*` family. Each `Case` then refers to `MelriZa.CtrlTypeEnum.<name>`. I prefer this to converting between enums or casting at each `Select`, because the branch bodies stay untouched and the only thing that changes is the type being compared against. Keeping the existing member names also keeps the edit mechanical. I still need to confirm that the numbers I assign match what the old enumerations carried; a value that drifts would silently route a control into the wrong branch.

`CtrlTypeEnum` already allows duplicate values; `_CALIBMAP`, `CTRL_HISTERESIS_COMPARATOR` and `CT_INDICATORE_PAD_X_2` all share 105. The new members add more aliases: `indicatore` and `CTRL_TIPO_TESTO` are both 1, `multilinelettura` and `CTRL_TIPO_MEM` are both 11, and `grafico` and `CTRL_TIPO_CALIBRAZIONE` are both 103. VB accepts this. What matters is that within a single `Select` no two branches resolve to the same number. In the display window routines the values in play (1, 2, 3, 4, 6, 11, 12, 13, 103) are all distinct, so no branch becomes unreachable.

Behaviour has to stay identical. Readings and graphs colour `MyValue`, while indicators colour `MyTitle`. For potentiometers, the value colour goes to `_potValueBox` and the title colour to `MyPotTitle`. Title colour on readings also colours `MyAuxiliaryText`. `PlotTrace` is accepted by the title colour setters and does nothing. In the label routine, a potentiometer gets the " - P" suffix only when `PotSliderID < 7`. Readings and multiline readings get the shortcut suffix only when `CommandEnabled` is set and `CommandShortCutIndex > 0`, and a leading space when there is no flag. A graph gets just flag plus trimmed text. Types not listed fall through to an empty label.

Beyond this file, the properties form's `enmCTRL_TIPO` cases move to `CtrlTypeEnum` in the same pass. Any other place that still names `TalvaLor.GraphicDisplayType` or `enmCTRL_TIPO` needs a search. Whether those old enumerations can then be dropped depends on remaining references, which I have yet to check.

Tests should set a control of each type and assert which sub-control received the colour, including that `PlotTrace` changes nothing. For labels, a potentiometer with ID 3, a `LessThan` condition and text "Speed" should yield "~Speed - P3", and ID 7 should yield no suffix. A reading with no flag should start with a single space, and an unlisted type should give an empty string. A check that each `CtrlTypeEnum` member's numeric value equals its former counterpart would catch any renumbering.